The HP page, message-type, job-status and related enums have been renamed across the HP code. For example, the login-in-progress page is now LOGIN_STARTED and the classic scan and copy pages are now SCAN and COPY. The UI inactivity timer must work with the new names so the project builds again. While doing this, I also want the timer's rules to be written down clearly: which panel pages stay on screen until the welcome-screen timeout when no session exists, and which pages the timer must never end.

In development mode, when the device has HP data, the timer calls CheckDeviceConfigurationForWelcomeScreenOrMessageScreen. It does this if ShowWelcomeScreen is set, or if the device is configured and LastPage is WELCOME or TryLogin. TryLogin no longer exists. Its counterpart is LOGIN_STARTED, so the check moves to that name with the same meaning. The sibling files make the same kind of change: ClassicScan and ClassicCopy become SCAN and COPY, NULL becomes UNKNOWN, and Info becomes INFO.

The timer needs to know how to treat each page, so I am putting that knowledge into two small private static predicates at the bottom of the class. The first covers pages that show a result, a message or a choice and should stay until the welcome-screen timeout when there is no session: MESSAGE, MESSAGE_STARTED, PRINT, COPY, SCAN, PROJECT_SELECTION, CARD_SELF_ASSIGNMENT and CREDENTIALS. The second covers pages the timer never ends: SERVICE_MODE, SERVICE_MODE_STARTED and LOGIN_STARTED. Named predicates keep each list in one place, which is easier to read than repeating long chains of comparisons wherever a page is checked. I still need to check which code paths should call them.

LOGIN_STARTED appears both in the development-mode welcome check and in the never-end set. These are separate decisions, so the overlap is intended. Pages in neither set, such as WELCOME or UNKNOWN, fall through to whatever default handling the timer applies. Tests should assert the result of each predicate for every listed page plus a few unlisted ones. A further test should confirm that a configured device whose LastPage is LOGIN_STARTED still reaches the welcome/message check in development mode.